The calibration view models have accumulated small readability problems. There are misspelled locals ("isInilialized", "channelMesurementTimeouts"), a method named "Async" that runs synchronously, a misleading plural name for a single channel, and a throwaway "unused" variable that holds dialog results. The code should be tidied without changing behaviour.

In the measuring loop, the results of both WaitingProcessDialogService.ShowDialog and SignalErrorDialogService.ShowDialog are assigned to a local called "unused". The loop ignores those results. It reads viewModel.FuncResult and signalErrorViewModel.IsCanceled instead. The variable only adds noise, and it suggests the return value matters. I'll call ShowDialog as a plain statement in both places. Nothing else in the loop changes: the retry, the check of FuncResult and the cancel handling stay as they are. The call is probably still blocking, so the view model state is read after the dialog closes, just as before.

The other files get the same kind of cleanup. I'll fix the two misspellings and rename channels to firstChannel. StartCalibrationAsync becomes StartCalibration, because it returns bool synchronously. In CreateAsync I'll fold the temporary into a single expression. These are pure renames and inlines, so the existing behaviour tests should pass unchanged. Any test worth adding would only confirm that the measuring loop still retries and still stops when the error dialog is cancelled.